No test currently covers the hospital after a real battle. Units that fight in a city capture should end up wounded in the hospital. They should stay there after the game restarts, and healing them should bring them back into the army at half their hire price. Writing that test means repeating the whole capture flow: tapping the city, entering the battle, placing the army within the command points, and fighting to a victory. One existing battle test already writes out part of that flow inline. The flow should be reusable so that the hospital test, and later ones, can drive a won capture without copying it.

Today the test base class has a helper for placing squads from given cards, but nothing that runs a full capture. The battle test that exists taps the Building whose StaticCityID matches, presses capture on the CityCaptureWindow, and waits for BattleMap to load with enemy squads. It then loops over UnitPanel.CardsArray. For each card it invokes the card's click, calls CreateSquad at an offset inside PlayerZone, and subtracts the card's cost. It keeps going while any card still has points for the current squad, and skips cards it cannot afford. The new hospital test needs this same sequence, plus the battle fought through to its result.

I am moving three pieces into the base class: EnterCapture(cityId), PlaceArmy, and WinBattle. WinBattle places the army, starts the battle, and raises Time.timeScale to 5 so the fight finishes inside a 120-second wait. It waits until either VictoryWindow or LoseWindow is active, then asserts victory. Waiting on both windows lets a loss fail right away rather than hang until the timeout. PlaceArmy refers to BattleController.Instance directly instead of a local variable. That lets the existing battle test call it in place of its inline loop. That test still records squad positions after placement, so it keeps working as before. The capture entry in that test could use EnterCapture as well, but I am leaving it as it is for now.

Edge cases: the x offset wraps after five squads, so squads from later passes probably land on the same spots. That seems fine for placement. Leaving Time.timeScale at 5 might carry into later tests, and this still needs a look. The hospital test should pin down several things. Wounded unit IDs must equal the army before the battle, and the player's units must be empty afterward. The wounded must still be there after RestartGame. Healing must restore the hired units and cost exactly 150 gold and 20 provision.